Resetting the character corrupts the editor's state. After Reset, choosing a bow or firearm that was equipped before can show missing parts, because the character and the sprite collection seem to share the same sprite lists. Also, setting a weapon or shield dropdown back to empty clears other dropdowns the user never touched. For example, removing the shield can also drop the one-handed weapon. Clearing one slot should affect only that slot. Reset should leave the character with no armor at all, not a list of empty entries, and the sprite collection should stay intact.

The private helper Sprites(entry) returns entry.Sprites as it is when the entry is not null. OnBowChanged, OnFirearms1HChanged and OnFirearms2HChanged assign that result straight to Character.Bow and Character.Firearms. So the character's list and the sprite collection's list are the same object. Reset then runs for (var i = 0; i < Character.Bow.Count; i++) Character.Bow[i] = null. That writes nulls into the collection entry itself, so the next time someone picks that bow it has no sprites. Any code that mutates a character list in place would damage shared data in the same way. I think this aliasing is the main defect.

The fix for the aliasing is to have Sprites return entry.Sprites.ToList(). That way every multi-sprite slot gets its own copy, and any later in-place edit touches only the character. I prefer this to changing Reset alone. The alias would stay dangerous for any other caller that changes those lists, and this helper is the one place all the list assignments go through. The loop that nulls Bow elements in Reset can stay, because after this it only writes to the character's own copy. Whether Firearms is also nulled somewhere that depends on this still needs a look.

For armor, Reset nulls each element, which leaves a list of the same length full of nulls. I would rather clear it with Character.Armor.Clear(), so the character truly has no armor after a reset. Code that saves armor as references, or renders it, then sees an empty list instead of a row of null entries. Clear() is still an in-place change, so it is only safe if Character.Armor never aliases a collection list. That depends on how armor gets assigned, and I should check that its setter or handler copies the list too. It probably goes through Sprites or does its own copy, but I need to confirm.

The second problem is in the dropdown handlers. Each one first calls CleanDropdowns on a set of related dropdowns: for example, the 1H weapon clears paired and shield, and the shield clears 1H and firearms. It does this even when the entry is null, meaning the user chose "none". Clearing a dropdown probably fires its own change handler with a null entry, and that handler then clears its partners as well. So one removal spreads into selections that should survive. Guarding each call with if (entry != null) keeps the mutual exclusion when something is actually equipped, and makes clearing a slot local. I apply this to the primary 1H and 2H melee weapons, the secondary melee weapon, both firearm handlers, the shield and the bow.

Edge cases: the handlers still set WeaponType even for a null entry. OnPrimaryMeleeWeapon1hChanged keeps MeleePaired if that was already the type, and OnShieldChanged only changes the type when the current one is neither Melee1H nor Firearms1H. I am not changing that logic here. Sprites(null) still returns a new empty list, so that path keeps working.

A test should pin down several things. After equipping a bow and calling Reset, the collection's bow entry must still hold all its sprites, and re-equipping it must show them all. After Reset, Character.Armor.Count must be zero. Choosing "none" in the shield dropdown must leave the 1H weapon selected. And choosing a real shield must still clear the 1H weapon and 1H firearm dropdowns.